The helper API that the test scripts call has renamed its parameters. The interrupt configuration call, the initiate-message lookup and the response-message lookup now take names such as ExpectedMessage, ConfiguredMessage, sopType, isTesterMsg, occurInd, startInd, initPdMsg and respPdMsgType, and the interrupt call also takes setdefault. This script still uses the old named arguments, so it no longer builds against the helpers. It should be brought up to date and keep looking for the same messages with the same filters, so the test group keeps running and its verdicts stay comparable with earlier runs.

The script sets up an AMS interrupt with Configure_Message_To_AMS_Interupt. It expects a Request and configures a Source_Capabilities, with both message types Not_used and SOP as the SOP type. It then attaches, pulls the captured PD messages and looks up the Request with isPort1Partner false. After that it looks up a Source_Capabilities without passing isPort1Partner at all, and finally asks GetResponsePDMessage for the reply to that Source_Capabilities. The calls pass their arguments by name, apart from the message list and message type in the lookups: messageType_1st_Attempt, cable_plug, attempt_number, portNo, sop, actualGlobalIndex, msgInitiated, msgCheck, msgExpected, checkForAllStepRelated. The helper signatures now use different names, so these named arguments no longer bind. The old names were misleading anyway: attempt_number received a SOP_TYPE, and cable_plug and source received Type_of_Msg values.

The fix is a straight mapping onto the new names, the same one the sibling scripts use. For the interrupt call, the first message becomes ExpectedMessage, the second becomes ConfiguredMessage, the two Type_of_Msg values become ExpectedMessageType and ConfiguredMessageType, and the SOP value becomes sopType. I pass setdefault: false explicitly, as the other scripts do, so the call does not fall back to defaults. For the lookups, isPort1Partner becomes isTesterMsg, portNo becomes occurInd, sop becomes sopType and actualGlobalIndex becomes startInd. For the response call, msgInitiated, msgCheck and msgExpected become initPdMsg, initPdMsgType and respPdMsgType. I could switch to positional arguments, but named arguments keep the intent readable and are what the rest of the scripts use.

Two spots need care. The second GetInitiatePDMessage call used to rely on the default of isPort1Partner. I make it isTesterMsg: true, as the other updated scripts do, but I should confirm that the old default was the tester side. If it was not, the explicit true changes which Source_Capabilities is matched. The response call used to pass checkForAllStepRelated: true. The new signature has no such name, and the other scripts pass isTesterMsg: true in its place. I follow that, but I still need to check what the old flag meant inside the helper and whether anything now covers it. The comments that mention isPort1Partner and msgExpected also need the new names, or they will point at parameters that no longer exist.

I am not touching the verdict logic here. That includes the check of reSendMsg against Not_Supported after asking for Wait, which the nearby comment already describes. This work is only about binding to the renamed API. Any change to what passes or fails belongs in a separate review of the test's intent.

The first check is simply that every script in the group compiles against the new helpers. Beyond that, a capture-based check should confirm that each call still returns the same PDMessage as before: the Request on the partner side, the Source_Capabilities on the tester side at index 0, and the same response. That shows the renamed arguments, and the explicit values that replaced defaults, did not shift which messages are selected.